The timestamp parameter of GetTestResultRequest and DeleteTestResult is named timeTimestamp in the interface and in its implementation. The name is confusing because it does not match TestId's TestTimestamp field or the doc comment's serial-plus-timestamp pairing. It should read consistently as the test's timestamp.

The interface's doc comment says a test is addressed by its serial plus its timestamp, the same pair TestId holds. The implementation puts timeTimestamp straight into TestId.TestTimestamp for both GetTestResultRequest and DeleteTestRequest. So the value is the test's timestamp, and "timeTimestamp" is just a clumsy name. I'll rename it to testTimestamp so it pairs with testSerial and mirrors TestSerial/TestTimestamp. The only behaviour change is that callers using named arguments must switch to the new name.

The rename has to happen in the interface and in the implementing class together, including the body that builds TestId. Otherwise the parameter names drift apart, which C# permits but which defeats the purpose. Any callers passing timeTimestamp by name probably need a look. The misspelled "repsonse" on the Parse methods is a separate cleanup I'm leaving alone. A test only needs to confirm that the given serial and timestamp still land in TestId for both requests.